RuntimeStore builds its own "not present" value inline in two places in Read: the power-setting branch and the generic PowerShell-backed '@' branch. WindowsStore already holds the canonical absent state. These copies could drift from it, and the duplication makes the read paths harder to scan. Every store path should report missing values through that one shared absent state.

WindowsStore defines a private static ValueState Absent, built as new(false, 0, ""), and RuntimeStore derives from WindowsStore. Inside RuntimeStore.Read, two arms of the switch build that same value again by hand. One is "@powerSetting", used when NativePower.Read returns null. The other is the fallback for '@' paths, used when the PowerShell "read" call returns a JSON null. The values are equal today, so nothing is broken. But if the meaning of "absent" ever changes in the base class, those two arms would quietly stop matching it. They cannot reuse the field because it is private to WindowsStore.

The smallest fix is to make Absent protected and reference it from both arms. Moving it to some shared static helper or onto ValueState itself would widen the change for no gain, since only the store hierarchy uses it. Protected keeps it out of public API while letting the subclass see it. Behaviour should not change. ValueState is probably a record, so equality comparisons stay as they were. One thing to look at: if anything mutates a returned state, sharing a single instance would matter, but as a readonly record value that is unlikely. A test could assert that an unknown power-setting name reads back equal to the base store's absent state.